When an onsigner's crew, sign-on or service is changed through these view-model properties, the screen does not register as having unsaved changes. Editing these fields should mark the view model dirty, so that saving and unsaved-change warnings work as they do for other edits.

Right now the setters for OnsignerCrewId, OnsignerCrewSignOn and OnsignerServiceId write the new value to Entity and raise PropertyChanged, and nothing else. Since the setters never touch dirty tracking, a user can change one of these fields and the view model still looks unmodified. The same gap probably exists in the sibling ViewModelBase classes for foreign-key setters such as DmId, CurId and PosId, so those need the same fix.

I'll call AddConditionalIsDirty right after RaisePropertyChanged inside each guarded block. That way only a real value change counts as dirty. I'm using the conditional helper, not setting IsDirty directly, because it presumably respects whatever suppression the base class applies, for example while loading. I still need to check that. A test should show that assigning a different value marks the view model dirty, and that assigning the same value or populating during load does not.